The page snapshot crop is too wide. Elements with a fully transparent background such as `rgba(0, 0, 0, 0)` count as visible filled content, so empty wrapper elements stretch the crop. Only elements that really paint something should widen it.

The script in PageSnapshotRules is JavaScript built from ordinary C# string literals, not verbatim ones. The `fill` test uses `rgba\\\\(.*, 0\\\\)$`. C# turns each `\\\\` into `\\`, so the browser gets `/rgba\\(.*, 0\\)$/`. In a JS regex that means a literal backslash followed by a capturing group, not a literal parenthesis. So a computed background of `rgba(0, 0, 0, 0)` never matches. Unless that colour is also in `bg`, every transparent element without text is treated as filled and, unless it covers the whole page, widens the crop. Only the literal `transparent` alternative still works.

The fix is one escaping level: `\\(` and `\\)` in C#, which gives `\(` and `\)` in the JS. I am not switching to a verbatim string, because that would mean re-escaping every other piece of the script. A test should load a page with a textless element whose background is `rgba(0, 0, 0, 0)` and check that the crop ignores it. It should also check that a semi-transparent colour, such as one ending in `, 0.5)`, still counts as fill. Other regexes in the script probably deserve the same escaping check.